When the service publishes an extend interface's current running mode as an output mode, the result is often wrong. Manual, Status, RemoteControl, PositiveSupply and Window do not come through as themselves. The CPS's gas-liquid separator and zero returner modes, and the vacuum pump's switch-without-deadband mode, do not come through as the output mode they were configured from. Clients reading the published state therefore see a different mode, usually None, than the one the interface was set up with. Each running mode should be reported as the output mode it was built from, so the published state matches the configuration.

The conversion starts with target set to ExtendInterfaceOutputMode.None and switches on the running mode. The cases it lists now are Invalid, High, Low, None, External, Oscillate (sent to External), Pwm, Switch, Preset, and LoadVolumeExpander (sent to ReciprocationControl). The running modes the configuration actually produces are Manual, Status, RemoteControl, PositiveSupply, GasLiquidSeparator, ZeroReturner, SwitchWithouDeadband and Window. Unless a case further down the switch catches them, they all keep the initial None. Only Switch and LoadVolumeExpander map correctly today. The case list probably follows an older set of modes and was never updated.

I want the switch to be the reverse of how ExtendInterfaceConfigHelper builds running modes from output modes. Where both enums use the same name (Manual, Status, RemoteControl, PositiveSupply, Switch, Window), the mode maps to itself. GasLiquidSeparator and ZeroReturner both come from CPSOutput, so they share one case. SwitchWithouDeadband comes from VacuumPump. I keep that name exactly as the enum member is written, even though the spelling is unclear. LoadVolumeExpander stays on ReciprocationControl. I could make a shared name map to itself with a generic cast or name-based parse, but that would hide the modes whose names differ, and the cast would break quietly if either enum is reordered. Explicit cases are clearer. I'm rewriting the header comment so it describes this reverse mapping instead of the old Oscillate note.

I'm dropping the Invalid, High, Low, None, External, Oscillate, Pwm and Preset cases. Any of those values still reaching this method will keep the initial None, unless a case past LoadVolumeExpander handles it. I still need to check that nothing depends on the old pass-through, especially of Invalid. I also need to confirm the config helper has no other output-to-running pairs that this switch misses.

A test should run every output mode through ExtendInterfaceConfigHelper and then through this conversion, and check that it comes back unchanged. It should pin down that GasLiquidSeparator and ZeroReturner both give CPSOutput, that SwitchWithouDeadband gives VacuumPump, and that a running mode with no case gives None.